The Android map widget still decides each map item's layout using an older set of item-type names (a middle case, a start and an end). The shared model already describes item types as Middle, Left and Right, and it is about to gain several new kinds of map item. The widget should read the same item types the model uses, so both agree on one vocabulary. Middle items should still stretch and centre, right items should still use the reversed banner and right alignment, and left items should still use the bubble visuals.

Right now the widget branches on the item type in five places. A `MiddleCase` item stretches the `itemArea` container to full width and centres in the parent. An `End` item puts its stamp on the right, uses `banner_reverse` and `left_mask`, and aligns to the parent's right. A `Start` item uses `bubble` and `bubble_mask`. Every other value falls back to `banner`, `right_mask` and left alignment. The model enum names its members Middle, Left and Right, so the widget's names no longer match the type it is meant to follow.

I plan to switch each comparison to the model's names and keep the same mapping: `MiddleCase` becomes `Middle`, `End` becomes `Right`, and `Start` becomes `Left`. I could keep a separate widget-side enum with a translation step, but that would only copy the model and grow stale each time a kind is added. Comparing directly against the model enum keeps one source of truth. The mapping needs care. "End" corresponds to Right and "Start" to Left, and swapping them would mirror every banner, mask and stamp.

The model is also gaining new kinds of map item. None of them match Middle, Left or Right, so in this widget they fall through to the defaults: template width, banner, right mask, left-aligned stamp and left alignment. That may be fine for now, but I still need to check whether any of them should look different. The inline comments still say "MiddleCase" and "Start", so I should refresh them. I also need to look for other references to the old names elsewhere. Tests should check, for each of Middle, Left and Right and for one of the new kinds, which holder and mask drawables are picked, which alignment rule is applied, and that only Middle items get the full-width item area.